The TIFF loading path has redundant casts: `handle` is already a `uint`, yet it is cast to `uint` again before being passed to the width and height getters. Elsewhere the code also has needless numeric casts. These should be removed so the code reads cleanly, and behaviour must not change.

When the file name ends in ".tif" or ".tiff", the loader gets a `uint` from `HdrMerge.TiffWriter.OpenImage`. It then passes `(uint)handle` to `GetWidth` and `GetHeight`. The cast converts a `uint` to a `uint`, so it does nothing, and it makes a reader wonder whether the handle might be some other type. The neighbouring calls, `GetScanlineSize(handle)` and `GetBits(handle)`, already pass the handle directly. Dropping the cast makes all four calls match. The `Convert.ToInt32` wrappers stay as they are, and so do the later checks on `Width`, `Height`, `scanlineSize` and `bits`.

This is one part of a wider cleanup. The same kind of widening casts go in the RGBE reader and writer, in the `ProcessHdrImage` callers and in the DICOM min/max loop. Those are implicit conversions, so the compiled result should be the same. No new test is needed. The existing TIFF load tests should still report the same width and height, and they should still reject images that are too small or have no bits.